In the theme loading fallback, the variable that holds the full path to the loose Themes\<key>.xaml file is called baseDir, although it names a file, not a directory. This misleads anyone reading the file-existence check, the stream open and the log messages. Rename it so the code says what it holds. Loading behaviour and log text must stay the same.

When no theme dictionary has been found, the last-resort branch combines the application base directory, "Themes" and the theme key plus ".xaml" into one string. It checks that the file exists, opens it with a FileStream inside a using declaration, and loads a ResourceDictionary with XamlReader. It then logs either "Loaded from file" or a warning that includes the path. The string is called baseDir, which suggests the executable's folder when it is really a full file path. A reader could take File.Exists(baseDir) for a directory check.

I'll rename it themePath and update every use in the branch: the existence check, the FileStream constructor and both Console.WriteLine calls. It is local to this block, so nothing outside it needs to change. The interpolated messages keep the same wording and print the same value. Nearby code in other files has similar vague names, such as js and cs. This is a pure rename, so there is no new behaviour to pin down. A check is still useful that a missing theme file logs the warning with the full path and that an existing one loads.